Extension links edited in the admin don't show up on the site until the cache expires. The header keeps showing the old name and URL after a save, and deletes and inserts make the cached list drift from the database. Saves, inserts and deletes should appear immediately wherever the cached link list is read, including for a link that was just added.

ExtensionLinkData keeps a cached list per type. Today InsertExtensionLink appends the new link to that list by hand. DeleteExtensionLink deletes by id from the list for type 1. UpdateExtensionLink writes to the database and does nothing to the cache, so a cached copy of the list, and probably any cached single link, stays stale after an edit. Patching the list by hand is fragile: an update would need to find and replace the object in place, the list order set by Compare may no longer hold, and the per-id entry is never touched. I'd rather have every write call one private helper that drops both the list key for the type and the single-link key for the id, and let the next read rebuild from the database. Delete only has an id, so like today it works on type 1.

The admin test has to check the cached path, not only the database. So it first warms the type-1 list, the way the header would. Then it inserts through ExtensionLinkData so LinkID is filled in, saves an edit through the callback, and asserts that both the database and a new GetExtensionLink(1) return the new name.